In the test scenes for the places, only the AI pony's side of a conversation is built. The player has no talk animations on its model or on the HUD pony, and nothing drives its speech bubble. A talk therefore cannot play through: the player never reacts, its bubble never opens or closes, and the place never gets ready for the next talk. The reaction emotes can also pick more pictures than the bubbles hold. Talks between the player and AI ponies should run end to end in tests, just as they do in the game.

Today the place builder creates the AI ponies and gives each one an Animation holding the clips named in AIClips. It also sets up the speech bubbles through AIDymek, and the friend list and saved-pony wiring. The player object gets none of this: it has no AnimationControllerKucyk, so the player's half of a talk, with its reaction, its bubble and its animation on the HUD pony, never runs. The bubble's EmotChange has 20 entries in emotkiInne. The reactions probably index past that, so I am raising it to 23 and updating the comment to match.

I am giving the player a CharacterController and an AnimationControllerKucyk. The controller needs two Animation targets: one on the "KUCYK" child of the player model and one on place.KucykGui. It also needs dymekPlayerLink, taken from the place's Gui, and guiLink, which points at the Gui transform. The AI ponies already build an Animation with dummy two-second clips inline. Rather than copy that loop, I am moving it into a small helper that takes a target and a clip list, and the AI ponies will use it too. The player's clips go in their own list. Each name has to match exactly what the controller crossfades to, spelling included, as with "social_excied", "social_suprise" and "social_farwell". Otherwise CrossFade finds no clip, and reading animation[anim].time fails.

The two-second length matters. The controllers hide the bubble and mark the animation "koniec" only once the clip time passes 1.5, so a shorter clip could stop before that point and the talk would never end. The Gui component still needs checking for a public dymekPlayerLink. The player model also needs a "KUCYK" child in every place that uses this builder, because Find returning null would break the whole scene setup.

Other code has to change as well. DymekController.HideDymek must tell "!GUI_lokacja" to clear its talk-in-progress flag, so the next talk can start. The calls BroadcastMessage("SetRozmowa", 0) and ("SetInne", 0) in both animation controllers need the 0 cast to object. A bare literal 0 converts to SendMessageOptions, which picks the wrong overload, so the receiver never gets the value.

A test should walk up to an AI pony and tap it, for example with the WalkUp script. It should let the talk run, then check three things: the player's bubble opened and closed again, the place is ready for another talk, and no error came from a missing clip or an emote index out of range. A second talk right after the first should also start.